In the poly editor, File > New keeps the name of the previously open file. A later save can silently overwrite that old file. Separately, opening a file adds its polys' names to the poly list without removing the entries already there, so layers pile up. New should start untitled, and loading should show only the loaded polys.

The new-document handler calls SaveOnClose, then MarkClean, clears checkedListBoxPoly, and resets the canvas. It never touches m_sCurrentFile. The title and any later plain Save therefore still point at the last file opened. I'll set m_sCurrentFile to empty just before MarkClean, so the clean state and the title are computed for an untitled document. This is also the state the ShapeMotion main dialog now reaches after its own New. I'm assuming Save falls back to Save As when the name is empty, but that path still needs a look.

In the load path, after SetPolyCollection, the loop adds each zPC entry's m_sName with its m_bDraw check state. Nothing clears the list first, so I'll clear checkedListBoxPoly before the loop. Tests should check three things: New leaves an empty current file and an undirtied title, loading twice gives exactly zPC.Count items, and each item's check state matches m_bDraw.